The theatre tests mostly skip the interface a player actually uses. They call handlers directly, set UIButton.current by hand, put the menu into harvest modes themselves, and open a friend's theatre by loading the level with prepared data. Because of this, broken buttons, wrong object paths or the button lock that follows a click would all go unnoticed. Sending a cheer stamp in a friend's theatre is not tested at all. Each theatre scenario should be driven by taps and touches on the real objects, and the cheer stamp, along with the answer it gets, should be covered.

Right now each test reaches into the controllers. The layout test calls OnClickMenuChangeMode and OnClickLayout, then uses EtcScene.Press to call OnClickTab, OnDecideAvator and OnClickedSelectPlaceBtn. It closes dialogs through DialogCtrl.OnClickBtnDecide. The backstage test sets UIButton.current to Door_1 and calls OnClickDoor itself. The harvest test sets TheaterMode to GET_FRUIT, calls OrderFruitGetIndexList, and then sets GET_EFFECT. The friend test builds FriendTheaterData for a stranger it found by public id and loads "FriendTheatre" directly. All of this passes even if the button that should start each step is missing, sits on the wrong object, or is blocked. It also never checks that the friend list in the theatre menu offers a visit at all.

I want every step to be a tap on a GameObject path through GameFixture.Tap, starting from the theatre menu under "UI Root (2D)/Camera/MenuController/m_menuPanel/". Some clicks lock every button for a moment, and their handlers run after a short tween. For those I use EtcScene.TapWhenFree, which waits until AllBtnControllSystem.IsAllButtonClickCancel is false before tapping. A small Label(path) helper keeps the label assertions short now that I read them by path rather than through component references.

The friend visit only works through the list if the two players really are friends. So one player sends a request with RequestFriend and the other accepts with AcceptAs. That means TheatreMain can no longer create the player itself. It should only take the login bonus for whoever is current and wait for MAIN, and each test creates its own player first. From the menu I open the friends' theatre list. I wait until cell 0 has a VisitBtn and shows the host's name, then tap visit. After that I wait for the FriendTheatreController to reach MAIN with BtnCheer present, and check the header name. The visit flag is still checked by looking the host up by public id. The theatre is now loaded through the real flow, so EtcScene.VisitTheatre has no callers left and goes.

The cheer part should pin down several things. Tapping stamp 2 turns on its SelectFrame. Tapping the stage's TapArea records stamp id 2 in FriendTheatreStampSelectMain. The order is sent only after the stamp animation ends. Once user.orderCheer exists and CheerAnimation shows, its comment equals orderCheer.talkText. The three InfoGet labels together read "ガチャＰｔを10ＧＥＴ！".

For the harvest, I want the touch that DragHitFruit actually reads. I project the visitor's "Fruit" child through the UI camera's WorldToScreenPoint and call Program.Touch there. Then I wait until EP has grown by the visitor's assetNum, the mode is back to MAIN, and no request is pending. Returning to MAIN is worth asserting, because my code no longer forces the modes.

The layout move changes shape. The place buttons I can tap are under FloorObjects/SelectPlaceBtn/PlaceA, so the plant goes from wall place 0 to 2, and the saved deck must then show the interior id at index 2. The refusal for a second, not-for-sale plant is dismissed with the dialog's BtnClose, which is the control a player would use there. The layout change itself is confirmed with BtnDecide. Backstage is reached through the home footer's BtnBackstage and Door_1 is tapped twice, with the same greeting and gift-scene checks as before. The friend screen tests in the shared helper file move to taps in the same way, through an OpenFriends that goes home, then to the menu, then to the friend button.